The table scene's networking still relies on Newtonsoft.Json to turn event payloads into models and back. That library is probably not something the Unity client should carry, while the project already includes another JSON library. Event reading and sending should work without Newtonsoft and behave the same. Table state, chaal and other requests must keep the same wire format so the server and other clients see no difference. The class's long banner-comment sections should also become collapsible in the editor, to make the file easier to navigate.

Every Photon event in this scene goes through two small helpers. Read<T> casts the event content to a string and hands it to JsonConvert.DeserializeObject<T>. Send raises the event with the content as is when it is already a string, and otherwise with JsonConvert.SerializeObject of it. These two methods are the only places this class touches Newtonsoft, so removing the dependency here means changing them and the using directive at the top. The rest of the class only calls Read and Send, including the table-state request, the chaal requests built by MyAction, and the event handlers.

I could write a hand-rolled serializer or lean on JsonUtility, which the profile-copying code elsewhere now uses. But JsonUtility cannot deserialize into an arbitrary generic T the way Read needs without [Serializable] on every model, and it handles decimal poorly. The JsonFx reader and writer under Pathfinding.Serialization.JsonFx are probably already in the project and offer a matching generic Deserialize<T> and a Serialize(object). Each helper becomes a one-line swap and the call sites stay untouched. The string pass-through in Send stays as it is, so raw string payloads are still sent unmodified.

The risk is that the two libraries do not map JSON the same way. Whether JsonFx sees the same public fields and properties, how it treats nulls and missing members, how it renders decimal amounts such as the chaal Amount, and how it handles any Newtonsoft-specific attributes on the model classes all still need a look. If a model relies on a Newtonsoft attribute, it has to be reworked, or the field names on the wire will drift. A quick search for remaining Newtonsoft references across the project is also worthwhile.

While I am in the file, I will turn the dashed banner comments for states, IBaseScene, events, leaving, seats and actions into #region blocks, each closed before the next begins and the last before the class ends. This is purely organisational and does not change behaviour. A test should round-trip the payload models through Send's serializer and Read<T>, check that decimals and status strings survive unchanged, and parse a captured server table-state message to confirm every field is filled.